The treasure network layer is an empty shell. Asking to expand the treasure pack sends nothing, and the pack capacity never changes. Claiming a treasure award also sends nothing, so awarded treasures never reach the held set and nothing listening for award events is told. Both flows should go to the server. Capacity should come from the server's reply. A treasure award should be added to the held treasures, and listeners should learn the reason, the award id and the resulting held treasure. Without this, players cannot grow their pack or receive treasure rewards.

Right now every method in the treasure network class has an empty body. `Initialize(PreciousManager mgr)` ignores the manager it is given. `RequestExpandPack`, `ResponseExpandPack`, `SendNetMsgPackEnlargeRequest` and `OnNetMsgPackEnlargeResponse` are all empty, and so are `RequestGetPreciousAward` and `OnNetMsgGetPreciousAward`. Callers can reach these entry points, but nothing goes over the network and no state changes. The first step is to keep the manager in `_mgr` during `Initialize`, because both response paths have to write back into it.

For pack expansion, `RequestExpandPack` should pass the manager's current `PackCapacity` to `SendNetMsgPackEnlargeRequest`. That method builds a `CSCltPkg` with `CSMSG_PRECIOUS_PACKAGE_ENLARGE_REQ` and puts the current size in `wCurPackageSize`. The capacity is a uint, so it has to be cast to ushort. It then sends through `NetworkModule.Instance.RealSendCSMsg` and waits for `SCMSG_PRECIOUS_PACKAGE_ENLARGE_RSP`. On the reply, I take `wNewPackageSize` and pass it to `ResponseExpandPack`, which calls `_mgr.SetPackCapacity`. I could compute the new size on the client, or raise it before the reply arrives. I take the server's number instead: the step size and the cap are the server's decision, and applying the reply keeps the client from drifting.

The award flow works the same way. The request sends `CSMSG_GET_PRECIOUS_AWARD_REQ` with `bReason` and `bID`, and registers `OnNetMsgGetPreciousAward` for `SCMSG_GET_PRECIOUS_AWARD_RSP`. In the handler, I check whether `stAward.bType` is `CS_AWARD_PRECIOUS`. If it is, I read the treasure's `bPreciousID` and apply it through `_mgr.ApplyPrecious` with `AddPreciousType.Award` and no cost info. I then look it up again with `GetHoldPreciousByServerID`, so the event carries the held record as the manager stores it. `OnPreciousAwardEvent` fires with the reason and id taken from the response, plus that hold info. For any other award type the hold info is null. Listeners still need to hear about non-treasure rewards, so I do not skip the event in that case; the doc comment will state the null case.

Both handlers treat three things as failure and return early: a result that is not `CSMsgResult.Success`, a nonzero `dwErrno`, or a nonzero `wRetCode` in the specific response. On failure, capacity stays as it was and no award event fires. There is no user-facing error for now. If the UI needs one later, it can be added on top of the same checks. The `isUserControl` argument to `RequestGetPreciousAward` is not part of the request body. I will leave it as it is for this change.

This only works if the protocol package has the members I use. `stPreciousPackageEnlargeReq`/`Rsp` and `stGetPreciousAwardReq`/`Rsp` need to be on the package data, and the message-ID switch that maps IDs to members needs cases for all four, or the bodies won't be packed or unpacked. The manager also has to provide `PackCapacity`, `SetPackCapacity`, `ApplyPrecious`, `GetHoldPreciousByServerID` and the award event. Its initialization already calls `_network.Initialize(this)`, so `_mgr` will be set before any request goes out.

Tests should cover the following. A successful enlarge reply sets capacity to the server's `wNewPackageSize`. Each of the three failure conditions leaves capacity unchanged. A treasure award adds the treasure with the Award source and fires the event with a non-null hold info and the echoed reason and id. A non-treasure award fires the event with null. A failed award reply fires no event and adds nothing. The request packets should also carry the expected message IDs and field values.